Several test classes each carry their own private copies of the reflection helpers that read a form's private field or invoke a private handler. The copies have already drifted: one class looks methods up on the runtime type only. The xdg-open recording setup is also written inline in one test. The tests should share one set of these helpers, so they stay consistent and new tests can reuse them.

Right now this test class defines private static Field<T> and Call helpers. Field<T> walks from the owner's runtime type up through BaseType until GetField finds the name, and throws MissingFieldException otherwise. Call does the same walk with DeclaredOnly method lookups, matching on name and parameter count, and throws MissingMethodException. At least three other test classes have near-identical copies. One of them has a Call that uses First on the runtime type's GetMethods, without the DeclaredOnly walk, so it throws a different exception on a miss.

I'll move both helpers into one internal static Reflect class in the file that already holds the assembly-level CollectionBehavior attribute. I'll keep the walking version of Call, because it reaches private handlers declared on base types, which a runtime-type GetMethods lookup probably misses. Each class then imports it with using static BELRORO.Tests.Reflect, so call sites stay unchanged. A base test class would also work, but these classes probably have no common ancestor, and the static import needs no change to their hierarchy.

I'll also pull the xdg-open PATH shim out into a reusable FolderOpener.Record helper. It waits up to 10000 ms for the log file, and it restores PATH in a finally block even if the body throws. The existing tests, unchanged apart from the imports and C21_OpenFileLocationOpensTheModelsFolder, are the check that field and handler lookup still behave the same.